The CEV window opens without any of the sheet's existing emissions values. For a time charter it also ignores which charter party it was opened for. It should start from the current CEV of the sheet, or of the chosen charter party, and change the live sheet only when the user confirms with OK.

Today both Initialize overloads of CevVM only store CharterPartyType. Data is never filled from the sheet, so the window never shows what the sheet already holds. The callers now hand the view model a deep-copied sheet, because VoyageSheet.Clone no longer uses MemberwiseClone, and OK applies the result afterwards. So I can take the CEV straight from that copy. I will still clone the Cev itself so the view model owns its own instance, and fall back to a new Cev when the sheet has none. For the time charter overload I pick the charter party with GetCp(charterPartyType.GetValueOrDefault()). A null type therefore falls back to the enum's default party, which is probably acceptable, but I should check it. GetCp presumably never returns null. I need to confirm that too.

The test should pin down that Data starts at the sheet's LumpSum. It should also show that editing Data leaves the sheet's Cev untouched until SetCev is called with cevVM.Data.